The shared GUI components no longer build against the current VnaGui.View and VnaApp types. Several names are now ambiguous: a trace, an annotation and a scaling type each exist in more than one imported namespace. The placement enum, the terminator prefix enum and the graph group enum now use different member names. The terminator parser has a different calling convention. The components need to compile against these types again, and their behaviour must stay the same. Label and marker text must land exactly where it does now, and typed numeric entries must parse to the same values.

The component still uses the older spellings. It calls TmUtilities.Parse with an out TerminatorPrefix and seeds the prefix with TerminatorPrefix.NONE. It switches on PlacementEnum members such as CORE_BOTTOM, BOTTOM_LEFT, TOP_RIGHT and LEGEND. FireUpdateEvent takes a bare ITrace. None of these match the types the project now compiles against, so this file and its neighbours fail to build. The neighbours have the same problem with GraphTypeGroup.Rectilinear and with bare IAnnotation and IScaling.

The ambiguity is probably caused by several namespaces being imported at once. ZENDARO.VnaGui.View and its static GuiEnum are imported alongside the VnaApp enums, and more than one of them seems to expose a type named ITrace, IAnnotation or IScaling. I want the View interfaces everywhere here. I could add using-aliases at the top of the file, or drop an import. Dropping an import risks breaking other references in the same file, and an alias hides which type is meant at the point of use. So I fully qualify the type at each member signature that is affected: FireUpdateEvent here, and Scaling and the explicit IDisplayTrace.Annotation in the other files. The stale DataViewSet import elsewhere can simply go.

For the enums I map each old member to the new one by meaning, not by position. CORE_BOTTOM and CORE_TOP both compute x as middleCore minus middleText, so they are the centred placements and become BottomCenter and TopCenter. The left and right members map directly. LEGEND is the only subtle case. Its branch draws one text line plus 4 px below the top-right label, at the same x as TopRight, so TopRight2 is the matching member. I leave the coordinate arithmetic in both switches alone. The second switch has no legend case, and that stays as it is. A placement not listed still falls through to the 0,0 behaviour the comment describes.

The Parse change needs more care than a rename. With ref instead of out, the caller's initial value of prefix now matters, because Parse probably leaves it untouched when the text carries no suffix. The local is already initialised before the call, and TerminatorPrefix.none is the correct "no prefix" default. That means convertViewToDisplayValue keeps receiving none for plain numbers, as it did before. I should still check that none has the same meaning the old NONE had, rather than being a distinct member.

Other call sites of these enums and of Parse across the project probably need the same treatment. I need to search for the remaining uses of PlacementEnum, TerminatorPrefix.NONE, GraphTypeGroup.Rectilinear and out-style Parse calls. In particular, the worker-trace dictionary has to be keyed consistently with GraphTypeGroup.RectilinearTopGreaterThanBottom wherever it is filled. Otherwise the primary-trace lookup fails at runtime even though it compiles.

Tests should pin down behaviour, not just the build. Parsing a plain number in the numeric entry should give the same value, and the prefix handed to the display conversion should be none. Parsing a value with a unit prefix should still pick up that prefix. For text placement, each PlacementEnum member should produce the same x and y for a fixed frame and string size. The TopRight2 case should sit exactly stringSize.Height plus 4 below TopRight. The marker-label switch should keep the TextWidth and TextHeight offsets for each corner.